MPGS refunds (transaction types 2, 3 and 25) can fail when the original transaction record is not loaded. The lookup of the original MPGS order then throws instead of finding the order. A refund should still resolve its original MPGS order from the original transaction id that the refund request carries.

For refund types 2, 3 and 25, this code sets TrxnType to PartialRefund or NormalRefund. It then looks up the MPGS transaction of the original payment through GetMPGSTransactionByOriginalTrxn(originalTrxn.ID), so that OrderId can be copied over. When originalTrxn is null, dereferencing .ID throws. That happens when the original was not found or loaded on this path, which is probably the case in the new MPGS card tests. The refund then never reaches the gateway. The incoming transaction already carries OriginalTransactionId, so I use originalTrxn?.ID and fall back to transaction.OriginalTransactionId.

I prefer this to guarding the whole block with a null check, because skipping it would drop the OrderId and send a refund with no order. If both ids are missing, the lookup probably returns null and the existing null check on the result handles it; I still need to check whether the helper takes a nullable id. A test should refund an MPGS sale when no original transaction object is loaded and assert that the original OrderId is used.